The InputActionsBitFieldParam register's WriteAccess follows its enable register. When the enable register's write access changes, this register stays silent, so anything watching it (the UI, for example) keeps showing a stale editable or read-only state. This register should announce a write-access change whenever the enable register's write access changes. That keeps the displayed state in step with what can actually be written.

Today the constructor subscribes to ValueChanged on m_enable and m_enableEnabled so that Enabled_ValueChanged can recompute the bits. The finalizer unsubscribes those handlers. The class has OnWriteAccessChanged, which raises m_writeAccessChanged, and a WriteAccess property. Per the intent, WriteAccess is derived from the enable register, so I should confirm that in the property body. Nothing listens to m_enable.WriteAccessChanged. So when the enable register becomes read-only or writable, WriteAccess here changes silently and subscribers never refresh.

The simplest fix is to subscribe to m_enable's WriteAccessChanged and forward it through OnWriteAccessChanged. That keeps the virtual hook, so any subclass override still runs. I'll use the same null-conditional style, since m_enable can be null. The handler must also be removed in the finalizer, next to the existing removals, so the pattern stays symmetric. I'll forward unconditionally rather than compare old and new values, because the source already signals a change. m_enableEnabled probably doesn't drive write access, but that needs a look. A test should toggle the enable register's write access and assert that this register's WriteAccessChanged fires, with this register as the sender.